Leaving a level while its timer is still counting, for example by loading level "03" from the main menu, currently makes TimeManager.Update run for a frame with no GameUI present and log an exception. Switching levels mid-count should log nothing, so the test suite can require zero engine exceptions across the switch.

The mode test plays the first tutorial level and asserts that EngineHost.Exceptions is empty. It then unlocks "03", loads it through MainMenuLoadingScreen.LoadMap and waits for the level. The comment on the unlock admits that leaving a level mid-count gives TimeManager.Update a frame where it finds no GameUI, and that this is logged. The test works around this by not checking exceptions after the switch. The likely cause is that TimeManager keeps ticking during the transition and reaches for a GameUI the old scene has already torn down. I want TimeManager to handle a missing GameUI for that frame, either by skipping the display work or by stopping the count when the level unloads. Wrapping the call to hide the log would be the wrong fix.

That fix belongs in TimeManager and probably needs a look at how it finds its GameUI. In the test, I drop the comment and add a final Assert.Empty(EngineHost.Exceptions) after the TutorialMap2 drag checks. This pins down that the whole run, from switching levels through landing the block, logs no exceptions.